Some helper names in the form code say something other than what the helpers do. The background reset is named as if it sets white, but it sets AliceBlue. This misleads anyone reading the validation or clear logic. The names should match the behaviour.

In this subform, the background reset helper is called setAllTextBoxBackgroundWhite. It actually assigns Brushes.AliceBlue to each text box, starting with txtVorname and txtName, which returns them to the XAML default and removes any red error highlight. Its doc comment even opens with "Despite the name", which shows the mismatch is known. There are two call sites. The clear routine needs it because emptying a box that is already empty raises no TextChanged. The validation routine calls it before checking so that only the field failing now shows red.

The fix is to rename the helper to setAllTextBoxBackgroundAliceBlue, update both callers, and drop the "Despite the name" caveat. I rename rather than change the colour to white, because AliceBlue is the intended default and the behaviour should stay as it is. In the same pass I bring other misleading names into line, such as setAllCollapsed becoming setAllHidden. Since nothing changes at runtime, a successful build with no remaining references to the old names is enough to check.